The example's toast-waiting helper hangs forever if the task that should show the inactivity toast finishes without showing one, for example because it failed quietly or decided not to notify. It should stop waiting once that task is done and report that no toast appeared. The example should also query toast history only once per toast, not once per use.

Right now WaitForToast loops until ToastNotificationManager.History.GetHistory for InactivityToastHandler.amuid yields a toast, calling shown.Wait(10) between polls. It ignores the boolean that Wait returns, so a task that has already completed cannot end the loop. If no toast ever appears, the example spins forever. The caller also calls WaitForToast twice, once to print the XML and once to press "Sign out". That polls history twice and could in principle get two different results.

I'll turn the loop into a do/while. It reads history first, then keeps going only while there is no toast and shown.Wait(10) reports the task still running. When the task ends without a toast, it returns null, and the doc comment will say so. I'm using Wait's own return value rather than checking shown.IsCompleted separately, because the 10 ms pause and the completion check then happen in one call. If the task faults, Wait throws here, just as it already does, so the error still surfaces. In Main I'll call WaitForToast once, keep the result in a local, and use it for both the print and PressButton. The caller still dereferences the result, so the null case there needs a look. A test should cover two cases. A task that shows a toast returns that toast. A task that completes without showing one returns null and does not hang.